If the action in CacheStack throws, the stack stops working: every value pushed after that is silently dropped and never handed to the action again. A failure on one value should not block the values that come after it.

Timer_Elapsed checks isComplete and peeks the cache, clears it, then sets isComplete to false, invokes the action and sets it back to true. If the action throws, the reset never runs, so isComplete stays false and every later tick returns without doing anything. There are also races. The check, peek and clear are not atomic with Push, which clears and pushes in two steps. Timer ticks can also overlap and both pass the isComplete check.

I am moving the reset of isComplete into a finally block so that an exception always clears the flag. I am also taking a lock on cache around the check, peek, clear and flag set, and around the clear and push in Push. The action itself runs outside the lock so a slow action does not block Push. I am marking the flag volatile because it is written outside the lock. My test pushes 1.0, which throws, then pushes 2.0 and waits for the action to be called with it.